The recordings calendar misbehaves in two ways. If the background worker fails, its completion handler still reads the result and crashes or hides the real error. And the selected day can stay on a date that has no recordings, or start on a stale date. The calendar should always land on the most recent recording's day, and worker errors should be logged.

In the worker's completion handler, the code casts args.Result to bool inside a dispatcher call without checking args.Error. When the work throws, reading Result raises a fresh exception that wraps the original cause. I'll check args.Error first, pass it to Logger.Error, and return early, so the failure is recorded and the UI is not touched. When the calendar is first shown, SelectedDate is set from lastDate. I'm not sure lastDate always matches the newest record. Records[Records.Count() - 1].GetCreated().Date states the intent directly, assuming Records is ordered oldest to newest; the existing use of Records[0] as the starting date suggests it is.

When the blackout dates are rebuilt after BlackoutDates.Clear(), the current selection may fall on a day not in datesTotal. That probably clashes with the blackout ranges added next. So before adding them, if a selected date exists, is not in datesTotal, and Records is non-empty, I'll move the selection to the last record's day. The Count() > 0 guard matters because an empty list would otherwise throw on indexing. Tests should cover three cases: a worker error is logged without a cast exception, a stale selection is moved to the newest recording's day, and an empty Records list does not throw.